Many source files in the manual control UI have accumulated using directives that nothing in them refers to, including the GraphHelper alias, ReportGenerator, and several Belrilio namespaces. This adds noise, hides real dependencies between projects, and makes later dependency cleanup harder. The unused imports should go, with behaviour unchanged.

This control skin file imports GraphHelper as an alias for GraphClr.GraphHelper. It also imports Belrilio.Communication.Serial, Belrilio.Communication.Common, Belrilio.Extensions, Belrilio.Control, Belrilio.SchemeInfo, Belrilio.Settings and ReportGenerator. As far as I can tell, none of the types in this file resolve through them. The same pattern repeats across the ManualControl sources, with ReportGenerator, TuesPechkin, Belrilio.DataTypes and Belrilio.Data sitting unused in many files. The cause is probably leftovers from code that was moved out. My approach is to delete only the directives with no uses, file by file. I will keep the ones that still matter, such as Belrilio.Communication, Belrilio.Oscilloscope and the self-referencing ControlSkins using.

The main risk is an extension method or an alias brought in by one of these namespaces. Removing that namespace would break the build, or, worse, change which overload is chosen. So the check is a clean compile of every touched file. Project references to assemblies such as ReportGenerator stay as they are for now. Whether they can go too still needs a separate look. Since behaviour should not change, no new test is needed beyond the build and the existing suite passing.